The check that decides whether a card's control activity record is present compares each byte field against `new byte()`. That reads as if an object were being built, and it hides the plain intent, which the comment above states: these fields are empty when zero. I want the checks to say zero directly so the logic matches the comment, with no change in which records count as present.

Right now the presence check on `owner.controlActivity` returns true as soon as any field differs from its empty value. The single-byte fields are `controlType`, the card type and issuing member state inside `controlCardNumber`, and the `nation` of `controlVehicleRegistration`. There are also the four bytes each of `controlTime`, `controlDownloadPeriodBegin` and `controlDownloadPeriodEnd`. Every one of them is compared with `new byte()`. That expression is just the default byte value, zero, so the behaviour is correct but awkward to read. It also sits next to a comment that speaks of zero and space (32) as the empty values.

I'll replace each `new byte()` with the literal `0`. A byte compared with an int literal is promoted, so `!= 0` means exactly the same thing, and results don't change. I'm not adding a named constant. The comment already explains the meaning, and a constant for zero would add indirection. The text-field checks against 32 that probably follow should stay as they are. No test outcome should move: an all-zero record still shows the "not found" label, and a non-zero byte in any field still counts as present.